The kitchen-monitor page components build their tables by hand in `BuildRenderTree`, and they are awkward to read. The builder parameter has an unclear double-underscore name. In several places its type is written out with the full namespace right in the method signature. Every call inside the method repeats that noisy name. I'd like these components to read like ordinary hand-maintained C#, with a plain parameter name and a short type name, consistently across the pages. The rendered HTML, CSS and diffing behaviour must stay exactly as they are, because the monitors run live in kitchens.

The component's `BuildRenderTree` first filters and groups the pending lines into `mesasFiltradas`. It then emits a wrapper div with the `mc-mesas-compact-wrapper` id, a table with a four-column colgroup, and an optional demo warning row when `EstadoGlobalService.EsDemo` is set. After that come a header row per table, with the table name and waiter, and one row per product, showing quantity, name, cashier and elapsed time. If nothing is pending, a single row holds `error`. A large inline style block closes the output.

None of that is broken. The friction is readability. The override's signature spells out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` in full, and the parameter is called `__builder`. That name is unclear and out of place in code people edit by hand. Every one of the dozens of calls carries the prefix, which makes the real content (element names, attributes, sequence numbers) harder to scan.

The fix is mechanical. I'll add a `using Microsoft.AspNetCore.Components.Rendering;` directive so the signature can say just `RenderTreeBuilder`. I'll rename the parameter to `builder` and update every call that uses it. The sibling page components get the same treatment so the codebase stays consistent. One of them also needs `Microsoft.AspNetCore.Components.Web` imported, and another had its signature split across two lines. I could go further: move the markup into a `.razor` template, pull the row rendering into helper methods, or tidy the sequence numbers. I'm deliberately not doing any of that. A sibling component's comment warns that each sequence number must stay unique and constant per call site, and that reusing one or computing it from loop data breaks the diffing. Extracting helpers or renumbering invites exactly that mistake. Converting to Razor would change how the tree is produced on a page whose whole point is fast manual rendering. A pure rename keeps the risk near zero.

The edge cases are about not touching anything else by accident. Every sequence number, 0 through 47, keeps its value and its call site. The attribute values stay as they are, including the `null` produced for the theme class when `ThemeService.IsDark` is false. The `\r\n` whitespace in the markup fragments and the entire CSS string stay byte-for-byte identical. The open and close calls must stay balanced inside the nested loops and both branches. The filtering logic above the render calls and the `camarero` lookup inside the table loop don't involve the builder and stay put.

I also need to check that nothing else in the class is already named `builder`, since a local or field with that name would shadow or clash with the parameter. The same check applies in each sibling file. If any file still mixes the two names, the compiler will catch it, and a project-wide search for `__builder` confirms none remain.

For tests, the valuable one is a render comparison. Render the component with bUnit in a few states and assert the markup is unchanged: before data loads, with pending lines grouped by table, in demo mode, and in dark theme. It should also pin down that re-rendering with one product added or removed still produces a minimal diff. That proves the sequence numbers stay stable.